Several GUI and HUD entities, MultiButtonMenu among them, carry boilerplate that nothing uses. This includes the BeforeVisibleSet and AfterVisibleSet events that fire around the Visible setter, plus convenience constructors that fall back to the current screen's content manager. It clutters the classes and hides the real construction path. Strip the unused members while keeping visibility and construction behaving the same for existing callers.

Right now MultiButtonMenu's Visible setter checks BeforeVisibleSet, then stores mVisible, then checks AfterVisibleSet. I believe nothing subscribes to either event, so the setter can just store the value. The class also has a parameterless constructor that pulls ScreenManager.CurrentScreen.ContentManagerName, and a single-argument constructor that passes true for addToManagers. Both only forward to the (contentManagerName, addToManagers) overload. Once they are gone, the FlatRedBall.Screens using directive has no remaining purpose. The same pattern shows up in UpgradeButton, UnlockSlideInNotification, DebugDisplay, SelectTargetDisplay and MiniMap, so I am cleaning them together rather than leaving the classes inconsistent.

I am deleting the members instead of marking them obsolete because keeping dead API around is exactly the clutter I want gone. The risk is callers elsewhere, such as factories, screens or reflection-based creation, that use the shorter constructors or subscribe to the events. I need to check those. They probably all use the two-argument form, and any that don't must switch to passing the content manager name and true explicitly. The build is the main test. A quick check that toggling Visible still stores and returns the value is worth keeping.